Nothing guards against a log folder setting on a network share losing its leading double backslash during path cleanup. That would quietly send logs to a local rooted path. The share prefix must survive, doubled separators inside should still collapse, and %ApplicationName% should still expand.

The log folder setting goes through ResolveLogFilePathSetting on FlightPlanningSystem.LogFileHelper, which probably expands %ApplicationName% and tidies repeated backslashes. The risk is a cleanup that collapses every doubled separator. On a UNC path such as \\logserver\pps\\%ApplicationName% it would turn the leading \\ into a single \. The path would still look valid but would point at the root of the local drive instead of the share. I still need to read the method to see how it treats the start of the string. Since I'm only adding a test, the expected result has to match what the method should do.

The method is private and static. I'll reach it through reflection with NonPublic and Static binding flags rather than widening its visibility, so the production code stays as it is. The test uses one input that has a doubled backslash in the middle and the token at the end. It pins the exact output \\logserver\pps\FlightPlanningSystem. That checks three things at once: the share prefix stays, the inner duplicate collapses, and the token expands to the application name.